The handlers inside the login success path are named OnAf42Success and OnAf42Fail. "Af42" looks like a typo for App42, the service they deal with. That makes the Facebook-to-App42 linking code harder to read and search. The names should spell App42 correctly, and behaviour should not change.

Inside the OnSuccess callback of the login flow, two local LANRITORPlugin.LANRITORPluginEventHandler delegates are declared, first as null and then assigned. The success one logs "finished login and app42 linking". The fail one forwards its data to OnFail, so a linking failure takes the login failure path, as the nearby comment says. Both are passed to LANRITORApp42Plugin.LinkUserToFB together with userName, appIndex, FB.UserId and FB.AccessToken. The only issue is the names: "Af42" does not match App42 anywhere else in this code, so searching for App42 misses them.

The fix is a plain rename to OnApp42Success and OnApp42Fail. It covers the declarations, the assignments and the arguments to LinkUserToFB. The variables are local to the lambda, so nothing outside it refers to them and no other file needs to change. Behaviour stays the same, so no new test is needed beyond checking that it still compiles.